On the QR code page, leaving the page and coming back can leave more than one refresh cycle running at the same time. The countdown then advances too fast and the code refreshes erratically. Only one refresh cycle should ever be driving the page at a time.

RefreshQrCode is an async void loop that runs while isPageFocused is true. Inside it, an inner loop awaits Task.Delay(interval) for each step, adds to elapsedTime and updates progress. If the page loses focus and regains it within one delay, the old loop wakes up, still sees isPageFocused as true and keeps going. Meanwhile, focus probably starts a fresh call, so both loops add to the shared elapsedTime. I have not confirmed the focus handlers yet; they need a look.

I plan to keep a generation counter, refreshLoop, on the page. Each call takes its own number by incrementing the counter. After every delay, the call checks whether its number is still the latest one and returns if it is not. A CancellationTokenSource would also work, but it means touching the focus handlers and catching cancellation, while the counter keeps the change local. The check has to come right after the await, before elapsedTime changes. A test should refocus the page quickly and assert that elapsedTime advances at a single rate.